The loop in ArcScript that lays out the arc's LineRenderer points uses the opaque names num and num2. That makes the Bezier formula hard to read and check. Readers should be able to see at a glance which variable is the point index and which is the curve parameter. Behaviour must stay exactly the same.

The arc method raises a control point v above the midpoint of startPosition and finishPosition. It sets positionCount to 4 and walks a float from 0 in steps of 0.3 while it stays at or below 1.00001. At each step it writes the quadratic Bezier point into the LineRenderer at an integer slot. Right now the slot counter is num and the parameter is num2. With those names, the expression (1 - num2)² · start + 2·num2·(1 - num2)·v + num2²·finish does not read as the standard Bezier form, and nothing tells the reader num is the index.

I'll rename them to index and t, the usual parameter name, and touch nothing else. The step, the bound and positionCount stay as they are. The existing comments already note that the curve ends at t = 0.9 and that a smaller step would run past positionCount. Fixing that quirk would change behaviour, so it stays out of this rename. Both variables are locals of this method, so nothing outside this method needs to change. A check should show the same four positions before and after.